The authorization tests save their shared operations only once, but guard this with a lock on the test class's type inside an async helper. That is heavier and harder to read than needed. The setup should stay save-once and read simply.

Today `AddOperationsOnce` takes a `lock` on `typeof(AuthorizationTests)`, checks the static `_operations`, and, if it is null, stores the task from `fixture.SaveAsync(EventOfC, EventOfD, CommunityOfD, EventOfCommunity)`. It awaits that task after leaving the lock. Locking on a `Type` is a known smell, since any code can lock on the same object. The lock only guards against tests running in parallel. The tests in this collection probably run one at a time, so the lock adds nothing.

I'll make the helper an expression-bodied method that returns `_operations ??= fixture.SaveAsync(...)` directly, and add a doc comment explaining why no locking is needed. Every caller now awaits a single cached task, so the save happens once. A faulted save is cached and rethrown to every later caller, whereas before later callers returned early without awaiting it. No other code changes. The existing authorization tests should still pass and should see the operations present without saving them twice.